Checking whether a family code, or a family code with a config code, is in range can crash when the matching branch has no named group. The group path comes back empty and reading its first entry throws. A match should still report true, with the group name left empty.

Both range-check helpers set groupNameFoundIn to an empty string and ask PeripheralModules, through IsFamilyCodeInRange or IsConfigCodeInRange, for a yes/no answer plus an outGroupNamePath array. When the answer is true they read outGroupNamePath[0]. An existing comment already admits the path can be empty when no group on the matching branch has a name. In that case the index throws, and a valid match turns into an exception.

I'll guard both call sites so the first element is read only when the path has at least one entry. The answer stays the same, and the name keeps its initial empty string. I could change PeripheralModules to always return a placeholder name. That would make a made-up name look like a real one, so the local check is better. I'll also update the comment to describe the new behaviour. Tests should cover an in-range code whose branch has no names: the call returns true without throwing and gives an empty name, for both the family and the config variants. A named branch should still return the first path entry.